The interop bindings for the bullet classes, Bullet_iceBlock_recover among them, pass the argument array to il2cpp_runtime_invoke with a redundant explicit cast on the null literal. This happens in both the parameterless HitLand override and the constructor. The cast adds noise to code read and maintained in bulk. These call sites should pass a plain null, with unchanged behaviour, consistently across every bullet wrapper that uses this pattern.

Right now both the HitLand method and the parameterless constructor of Bullet_iceBlock_recover call il2cpp_runtime_invoke with (void**)null as the argument array. HitLand first resolves the virtual method on the object's runtime class through il2cpp_object_get_virtual_method. The constructor calls the native ctor on the object that il2cpp_object_new has just allocated. Neither method takes parameters, so the array is null in both cases. The cast adds nothing: the parameter is already a pointer type, and a bare null literal converts to it implicitly. That holds as long as il2cpp_runtime_invoke has no overloads that would make a plain null ambiguous. I still need to confirm that against the IL2CPP declaration before relying on it, and the build will catch any ambiguity.

I am choosing plain null over other tidy-ups, such as a shared empty-argument helper, because this keeps the call shape identical and changes no behaviour. The exception out-parameter and the RaiseExceptionIfNecessary follow-up stay exactly as they are. The same edit has to go into the sibling wrappers too: Bullet_iceDoom, Bullet_iceBlock, Bullet_butter, Bullet_butterMelon, Bullet_butter_portal, Bullet_bigButter, and probably others. Otherwise the bindings end up inconsistent. A test does not need new assertions. It only has to show that the project still compiles and that calling HitLand and constructing the object still reach the native code without raising.